In the helper that reads a base64url-encoded RSA member from a JWK, the decoded value is stored in a local that is returned on the very next line. This is needless noise. Tidy it so the result is returned directly, and keep the current behaviour exactly the same.

The helper looks up `key` in `jwk.KeyTypeParameters` and decodes the value with `Base64UrlEncoder.DecodeBytes`. If the member is absent or decodes to null, it throws `InvalidOperationException` with a message naming the parameter. Otherwise it returns the bytes. The whole conditional expression is assigned to `parameter`, and the next line returns it. That local adds nothing: it is never checked or reused. I'll return the conditional expression directly and leave the lookup, the `is var tmp && !(tmp is null)` pattern and the throw-expression exactly as they are.

I'm not rewriting the null check into another style. Moving the throw into an if block would be a bigger change for no gain, and the comment above ("never receive a partial RSAParameters") still describes the code. Nothing else has to change. Existing tests should still hold: a missing member throws, a member decoding to null throws with the `({key})` message, and a valid member returns the decoded bytes.